The data grid misbehaves in several ways. Scrolling so the view lands exactly on a cell's edge can leave the wrong set of cells. GoToItem lands in the wrong place when the grid has several columns, and when it is called again after an earlier jump. Setting selectIndex to an item that is not on screen leaves the old cell highlighted. Shrinking the data and then growing it again does not refill the view. Each of these needs a test that pins the correct cells and content position, so that none of them comes back.

Today GoToItem computes its offset as goIndex times the first child's size. That is wrong in two ways. In a multi-column grid, one step of that size is a row, not an item, so the index has to be divided by contentConstraintCount. And the rendered children begin at itemTypeStart, not at zero, so a second jump after an earlier one overshoots. I want the offset to be the difference between the target row and the first rendered row, on both the horizontal and the vertical branch. The tests check a grid jump to item 6 that starts the view at 3 with the content at (0, 100), and a list jump from 10 back to 2 that shows 1 through 5 at the same position.

The selectIndex setter stores the new index and highlights a matching rendered child. It never clears _currentSelected when the new index is not rendered, so cell 1 stays highlighted after selectIndex is set to 15. I will unselect the current cell whenever its index differs from the new value. Clearing it there, rather than in every place that rebinds cells, keeps the change small.

When the data provider shrinks, itemTypeEnd can be left beyond totalCount. Growing the data afterwards then starts from a wrong end, and the view does not refill. Clamping itemTypeEnd to totalCount, and itemTypeStart to itemTypeEnd, after rebinding should fix it. The test grows from two items back to ten and expects 0 through 3 after a frame.

The delete checks compare the view bounds with the content bounds plus or minus the threshold, using strict inequalities. When the view settles right on a cell's edge, float error can trip a delete that the add branch then undoes. I will add a slack of 1 to both delete conditions, which is simpler than reworking the add and delete order. The renamed first test drags to 249.5, expects cells 2 through 6, then drags to 100.5 and expects 0 through 4. That pins behaviour just off an edge in both directions.